When a worker starts a job, jobs held back in the requeue list are handed on by a separate copy of Enqueue's logic. That copy has its own throttle sleep on the worker thread, its own lock and empty-queue check, and it bypasses our Enqueue override. The two paths can drift apart. Held jobs should still move on promptly after each job, but by exactly the rules Enqueue applies.

Today InternalWorkStart calls the base method. Then, under the requeueHandler lock, it checks under QueueSyncRoot whether queueList is empty. If it is and requeueList holds anything, it swaps the whole list out under requeueSyncRoot. It then works out its own sleep from delta and an Interlocked.Exchange on lastStart, sleeps the worker thread for that long, and passes the batch straight to base.Enqueue. So the hand-off rule, the empty-queue test and the throttling all exist twice. This copy skips whatever our Enqueue override does, and it makes the worker thread sleep while holding requeueHandler. The comment in Enqueue even names InternalWorkStart as the place where a worker empties the base queue, which ties the two together by hand.

I want InternalWorkStart to take a single held job from requeueList under requeueSyncRoot and push it through this class's own Enqueue. I use a flag rather than a null check, so a queued null entry is handed on as well. Enqueue then decides, by the rule it already uses, whether the base queue is empty enough to move held jobs on, and the rest of the list probably moves along with it. I do not copy the logic a second time. The Enqueue comment also has to change, to say that held jobs wait for a later Enqueue and that InternalWorkStart makes one after each job. I still need to check whether Enqueue appends the job to the back of requeueList. If it does, the dequeued job could lose its place in line. Its return value is also ignored. A test should hold jobs while the base queue is busy, then run one job and check that the held jobs are handed on in order, with no second call to Enqueue from outside.